Sintral function checks such as RSF_MSECValue currently report under the FatalError category, so they look like fatal failures. They should be reported under their own RSF category. That lets users and downstream handling tell them apart from real fatal errors and treat them on their own terms.

Today RSF_MSECValueMessage passes EvidenceMessageKind.FatalError to its base constructor in both overloads, the one taking a single Position<uint> pin position and the one taking an enumerable of pin tuples. The rest of the setup stays as it is: the message kind, the trailing true flag, and the "Line" parameter plus property. The sibling RSF messages have the same problem. These include YcType, Colon, NPValue, WMFIndex, NPIndex, MSECIndex, YarnColor and Parenthesis. So the fix has to be applied consistently across them, not in this one class.

I swap FatalError for the RSF evidence kind in both constructors. This is a metadata change, so I am not adding a parameter or a new base class. The RSF member probably already exists in the EvidenceMessageKind enum, or is added alongside this change; that needs a check. Any code that filters, counts or aborts on FatalError may now behave differently for these messages, so that also needs a look. A test should build each overload and assert that the evidence kind is RSF and that the "Line" parameter is still set.